Under Mono, the HG, OG and LT buttons of the group selectors in the main window shrink until their captions no longer fit and become unreadable. These buttons should fill their selector cells at full size so their captions show on every runtime.

Every AvaButton takes its margin from GetLogicalMargin, which returns AvaLayout.StandardMargin at 96 DPI, and ApplyDpiLayout scales it. The selectors lay out a column of the selector button's width, so they size a cell to exactly the button. A standard margin on top of that leaves less room than the button needs. Mono then shrinks the button into what remains, and HG, OG and LT get clipped. I could widen the selector's cell by the margin, but the cell is defined as the button's size. The simpler fix is for a Selector-role button to have no margin at all and fill its cell. Buttons of other roles keep the standard margin.

In the main-window tests I want a test that opens the form, pumps messages and then finds buttonHg, buttonOg and buttonLT. For each one it should check a non-empty caption, a margin of Padding.Empty, and a height of at least the font height plus 8, so a shrunken button fails visibly. Whether the selectors' own layout code needs any further adjustment is something I still have to check.